The address verification action no longer builds, because it still uses the old Unity namespace and the old ServiceType member names for Ground and Home Delivery. It should compile against the current Unity package and the renamed service enum. The Ground↔Home Delivery swap, which depends on whether the recipient is residential, must keep working exactly as it does today.

The action imports Microsoft.Practices.Unity. When UpdateGroundToHome is set, it compares the shipment's service to ServiceType.PriraVikGround and ServiceType.PriraVikHomeDelivery. A residential Ground shipment becomes Home Delivery. A non-residential Home Delivery shipment becomes Ground. Any other service is left alone. The dependency has moved to the newer Unity package, whose namespace is just Unity. The ServiceType enum now names these members Ground and HomeDelivery, so both the import and the four enum references break. Other modules are being moved to the same names in the same way, so I follow them and don't add an alias or a local mapping.

The swap logic, its conditions and the "Ground changed to Home Delivery" and "Home Delivery changed to Ground" messages all stay as they are. The (int) casts are only worth keeping if both sides still come from the same enum, so that needs a look. Existing tests should also be checked for the old names. A test should pin down four cases. Residential Ground becomes HomeDelivery. Commercial HomeDelivery becomes Ground. Commercial Ground is left unchanged. Nothing changes when UpdateGroundToHome is false.